When an outline's state is saved and later restored, a target that was pulsing comes back with pulsing turned off. Restoring should bring back the pulsing state along with mode, color and width, so highlighted objects look the same afterwards.

OutlineSnapshot currently captures wasEnabled, OutlineMode, OutlineColor and OutlineWidth, and RestoreTo writes those back. After that it re-enables the component and calls UpdateMaterialProperties when it was enabled. Nothing records IsPulsating, and the doc comment admits this, so a pulse that was active before the temporary change is lost. I'm adding an isPulsating field, filling it in Capture from o.IsPulsating and assigning it back in RestoreTo. I'll also rewrite the comment to say the pulse flag is now kept.

The assignment goes before enabled and UpdateMaterialProperties, like the other fields, so the material refresh sees the restored flag. It is probably worth checking whether setting IsPulsating has side effects of its own on the Outline component. I'm only keeping the on/off flag and not other pulse parameters such as speed; I'll check whether Outline has those. A test should capture a pulsing outline, turn pulsing off, restore, and assert IsPulsating is true again. It should also check that a non-pulsing outline stays non-pulsing after a restore.